When a help file is added in Preferences and the file is not XML at all (for example a plain text file), the check that decides whether it is help XML throws instead of answering. The user should get the usual "Invalid Help XML Format" warning, not an error.

The validity check opens a StreamReader on the path, loads it into an XmlDocument and sets isValid only when "/WebWorksHelpTOC" selects a node. The comment there states it outright: only the reader is closed, and read or parse exceptions are not caught and reach the caller. A file like "notes.txt" containing "no xml" makes Load throw. So the caller never sees a false result, and the format warning it presumably shows on false never appears.

I'll add a catch for Exception that sets isValid to false. The existing finally still closes the reader, and the comment changes to say that an unreadable or unparsable file is not help XML. I'm not narrowing the catch to XmlException because a file that cannot be opened or read should also count as not help XML, and the method returns a yes/no answer anyway. A test should pick a non-XML file through the add-help dialog and check that exactly one "Invalid Help XML Format" message box is shown.